The Blasphemer's first phase, as the boss 5 test scene stages it, only turns between its stances, sows its time-slow fields and blocking forms, and throws its thunder. Its other attacks never happen: no crack or vertical lasers, no hole shot, no great wreckage, no wreckage rain, no time thunder. Its main shot is set up as a plain piece of wreckage. That leaves most of the fight untested. The scene should run the full first-phase pattern set, with each attack hurting or affecting the player as in play, and tests should lock down when each attack may take its turn.

Today the boss 5 layout builds the first phase with its intro, its two stances and their timed fields and forms, and a thunder aimed by the player's angle. The projectile set treats "prjcBlasphemerTp1", the main shot, as one more wreckage of type 1, and the comment there says nothing fires it. The existing boss tests reach the exit but never see a laser, a hole bullet or a dropped wreckage. Those attack paths can break without any test noticing.

The cause is in the scene setup, not in the boss code. The monster's pattern tree probably has no entries for the other attacks, and the objects those attacks look for under "BulletPannelForBoss" are not there. The layout has to supply BlasphemerAttackObjects and a pattern tree. The time thunder sits at the root. Under it go the thunder and the hole shot. The great wreckage and the wreckage rain go under the thunder, and the crack and vertical lasers go under the hole shot. The hole shot fires code 16100301, so the main shot must become a real BulletBoxBlaspHole with its rigidbody, collider and particle system wired in. Otherwise it would spawn a wreckage that the test could not tell apart. I am leaving the camera steal out. An eighth pattern would leave a child slot empty, and the chooser does not take an empty slot. Forcing it in would break the tree. Leaving it out only costs one untested pattern.

I want the tests to follow the fight through the Animator's current clip and through the objects in the host, not through internal timers. In the first test the player starts left of the boss in its right stance and should be hit by "ClipBlaspThunder_2", with Thunder1 active. In the left stance a helper waits for a DmgBoxBlaspLaser whose name starts with "Crack" and then one with "VerticalLaser". It puts the player on each laser and expects health to drop within a few frames. After that the test waits for a BulletBoxBlaspHole to exist.

The timing edge cases need care. The time thunder's 10-second cooldown runs out during the left stance. It is a right-stance pattern, so it must wait, and the test asserts that no "ClipBlaspThunderTime_" clip plays before "ClipBlaspGreatWreckage". While waiting, the player is made invincible and moved to the arena's left edge so that earlier hits do not kill it. Once the player is vulnerable again, the great wreckage must hurt it. Then the player is moved under the boss, and the rain must produce six BulletBoxBlaspWreckage. After that the time thunder must play and turn on the player's TimeStop debuff effect. I reset health to 100 between checks so that each check only measures its own damage.

The second test pins the side rule and the turn rule. Standing at x 10 must give "ClipBlaspThunder_1", and standing at the boss point must give "ClipBlaspThunder_3". The scene is reloaded for each position. The first attack is the thunder in both cases, since the drops' 10- and 6-second cooldowns have not run yet. Then, still under the boss, the rain's cooldown runs out in that stance. The rain only replaces a ready thunder, and the thunder's 4 seconds do not pass again before the stance ends. So no "ClipBlaspWreckage" clip may play before "RightToLeft".

The frame budgets given to Flow.RunUntil are estimates and may need tuning if the stance lengths change. The layout's summary comment also has to describe the new pattern tree, and it should now say the stances are held for five seconds of idle, so that the tests' waits stay understandable.